When the attachment filter is set to exclude all attachments and filtering is requested, attachments without loaded bytes are still read back from their temp files. That makes excluded attachments reappear with content. With "exclude all" in effect, no attachment content should be loaded.

Right now, any attachment whose AsArray is null gets read back from its temp file whenever File.Exists(objAttach.Attachment_Path) is true. The comment says embedded mails, failed or filtered reads, and the filter case above all take this path. So an attachment left without bytes because the filter excluded it gets filled in anyway. That defeats the ExcludeAll option when p_IsApplyAttachmentFilter is set.

I'll keep the single null check and add a guard: skip the temp-file read when m_ScamParams, its m_objGetParams and AttachFilter are all non-null, AttachFilter.ExcludeAll is true, and p_IsApplyAttachmentFilter is true. The null-chain matters so that a missing parameter object never throws. In that case the old behaviour of reading embedded mails and failed reads stays. I'll update the comment to match.

Tests should pin down three cases. With ExcludeAll and filtering applied, AsArray stays null even when the temp file exists. With filtering not applied, the bytes are read as before. With null params, nothing throws.